The kernel-awareness screens for mailboxes, event flags, timers, message queues, semaphores and the shared common view each ask the communications layer for reads using a different task-type name. Continuous polling is variously VariablesMonitoring, TaskType_CONTINUOUS, RealTime, Normal or GENERAL. Counted reads are ConfigurationInfo, TaskType_INIT, RealTime_Internal, Static, ONE_SHOT or Both. The same two behaviours should be requested by one consistent pair of names across every screen. That makes the code readable and keeps the screens from drifting apart.

In this mailboxes view, SendSymbolsToDataSupervisor(ProbeSymbol) sends with TargetTaskType.TaskType.VariablesMonitoring and a count of 0. AskForAwarenessObjectSize and the table request pass ConfigurationInfo with a count of 1. The comment in AskForAwarenessObjectSize says the size is read once as configuration info rather than monitored continuously. The sibling views follow the same pattern under other names: TaskType_CONTINUOUS/TaskType_INIT, RealTime/RealTime_Internal, Normal/Static, GENERAL/ONE_SHOT, and Both in the common view. The meaning seems to come from the count argument (0 for the ongoing read, 1 for the single one) plus the enum value. The enum, though, is spelled differently in every file, so the meaning has to be inferred from context. I am collapsing the names onto Read for the count-0 path and ReadWithCounter for the count-1 path. I am not adding new per-screen aliases.

Every other argument stays as it is: counts, null, and the three booleans. Only the enum member changes. The TaskType enum and whatever in the dispatcher or communications code switches on it need a look, so the old members are dropped or mapped onto the new ones. Some call sites write TaskType unqualified and others write TargetTaskType.TaskType, so both forms need checking. The comment in AskForAwarenessObjectSize still describes the read as configuration info, which no longer matches the new name. A test should confirm that each screen issues a count-0 Read for its polled symbols and a count-1 ReadWithCounter for the size and table requests.